The magazine class keeps its cartridge pool in a field whose name is misspelled as "cartridePool". The typo makes the field hard to find by searching for "cartridge" and looks careless next to the correctly spelled names around it. I want the field spelled correctly everywhere it is used, with the magazine behaving exactly as before. This is part of a small naming cleanup across a few scripts, so readers can trust that names mean what they say.

GS_Magazine has a private List<GS_Cartridge> named cartridePool, which is missing a "g". Start creates it with capacity as its initial capacity. For a non-internal magazine, Start then fills it with inactive cartridge instances. The add path appends a returned cartridge, bumps count and calls RefreshState. GetPooledCartridge returns null when the list is empty. Otherwise it takes the last element. An internal magazine removes that element for good, while an external one moves it to the front so the pool rotates. The only thing wrong is the name. The logic stays as it is.

I'm renaming the field to cartridgePool and updating every use in this file: the declaration, the setup in Start, the Add call, and all the uses inside GetPooledCartridge. The field has no access modifier, so in C# it is private. That means no other class can refer to it, and the rename stays inside this file. It also has no serialization attribute, so Unity does not store it and scenes or prefabs have nothing to migrate. There is a separate array field named pool that I'm leaving alone, since merging or removing it would be a change in behaviour, not a rename. A recompile is the main check. Beyond that, a test only needs to confirm that pooled cartridges still come out in the same order for both internal and external magazines.